In the chat panel's voice-message parsing, the bracketed token pulled out of the message text is held in a variable named `s1`. The name says nothing about what it holds, so the code is hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

When the message text is longer than 5 characters, the code takes the part from index 5 up to the first "]" and keeps it in `s1`. From `s1` it reads a file path, which is everything before the first ";" and is then combined with `Func.VoicePath`. It reads a one-character sender flag right after that first ";" and a duration string after the last ";". Since `s1` appears in nearly every one of these lines, the vague name makes the parsing hard to read. I'm renaming it to `voiceToken` in each of those places and leaving every index, length and condition untouched. This matches the other renames going on in this namespace at the same time, such as `str` becoming `beforeCaret` and `s` becoming `fontSize`.

This is a pure rename, so no edge case changes. The known weak spots stay as they are, for example a missing "]" or ";" throwing. I'm not touching them here because a behaviour fix belongs in its own change. A test only needs to show that a sample voice token still gives the same file path, sender and vtime.